The PDF report shows wrong averages when some logged values are missing (marked as double.MaxValue): the average is divided by the number of loggers, not by the number of values actually present, so it comes out too low. Also, generating the average section fails when a header has no logged values. The report should show correct averages and build without errors in both cases.

In the per-channel statistics loop, I sum only the values that are not double.MaxValue, since that value marks a missing reading. The sum is then divided by valueList.Count, which counts the skipped entries too, so any gap pulls the average down. I'll count the valid values while summing and divide by that count. I'll only divide when the count is above zero, so a channel with no valid readings doesn't divide by zero and keep a NaN. In that case the average stays at 0, and max and min keep their starting values. How those cases are shown in the report probably still needs a look, but I'm keeping this change small.

In the averaging section further down, each TELIDHeader is read through header.LoggedValues[0] right away. An empty list would throw there, so I'll skip headers that have no logged values. A test should cover a set with some double.MaxValue entries and check that the average uses only the valid values. It should also check that a header with an empty LoggedValues list no longer stops the report from being generated.